The shuffle helpers in ListUtils are clunky to read. A local variable is misspelled "shuffeled", and LINQ and the extension methods are called in static form, as Enumerable.ToList(x) and ShuffleList(...). This is a readability cleanup only: behaviour must stay the same.

ShuffleList copies the input list, runs a Fisher–Yates pass from the last index down to 1 with rnd.Next(0, i + 1), and returns the copy. ShuffleHashSet and ShuffleHashSetToQueue turn the set into a list and shuffle it. Everything works. The problem is only the typo "shuffeled" and the static-call style, Enumerable.ToList(list) and ShuffleList(Enumerable.ToList(hashSet)). That style hides the fact that these are extension methods and makes the code read backwards. I rename the variable to shuffled and switch to instance-style calls: list.ToList() and hashSet.ToList().ShuffleList(). These compile to the same calls, so the copy semantics stay the same and the original list is never mutated.

This sits alongside similar tidying elsewhere: the pattern match in VecInt2.Equals, inlined returns in JsonUtils, and dropping unused usings. Because instance-style ToList needs System.Linq in scope here, I make sure that using stays in this file. Lists of size 0 or 1 still skip the loop. A test should check that ShuffleList returns a new list with the same multiset of elements and leaves the input unchanged, and that the HashSet and Queue variants keep every element.